Each call to the chart icon's ToString throws away and rebuilds its query, options and shadow collections, re-applying the "|" separator every time. Repeated calls should reuse the same collections and still produce identical output, without building new objects on every render.

Right now ToString assigns brand-new collections to query, options and shadowoptions and sets NameValuesSeparator to "|" on the two option collections. The shadow-URL path does the same with shadowquery. So collection setup lives inside rendering, and anything holding a reference to the old instances ends up with a stale object. I want those collections created and configured once, probably where the fields are declared or in the constructor, and that setup still needs a look. ToString then only empties them before FillOptions and the Add calls refill them.

The helper collection lacks a way to empty itself, so I give it a Clear that empties items and leaves the separator setting as it is. Every field must be non-null before ToString runs, including shadowquery, which is only reached on the shadow branch. A test should call ToString twice and get the same string, with no duplicated chst or chld entries and the "|" separator still in place.